Some history action names used for email-driven incident events have no entry in the action constants class. Code that refers to a new incident created from email, an incident closed from email, or an incident update email cannot resolve those names today. Each should map to its existing action so history is recorded and reported consistently.

The constants class keeps one canonical value per history action and many alias names that point at it. For email handling there are already AutomaticIncident and EmailReceived mapped to CreatedFromEmail, and AutomaticEmailUpdate mapped to UpdatedFromEmail. Closing has ClosedFromChange, ClosedAssociatedToParent and INCIDENT_CLOSED, all equal to Closed. The email-driven names NewFromEmail, ClosedFromEmail and IncidentUpdateEmail are missing, so any caller that uses them fails to compile. They are probably referenced by the new email or workflow code, which still needs a look.

I'll add them as aliases of CreatedFromEmail, Closed and UpdatedFromEmail, each placed beside its group. I won't add new distinct values: that would break reports and filters that group by the canonical action. Because each alias points at an existing const, stored history values stay the same. One case to check is closing from email. Mapping it to plain Closed rather than to an email-specific close means it can't be told apart from other closes, and that matches how the other close aliases work. A test should check that each new name equals its canonical constant.